The touch-steering code in PlayerControl keeps its steering value in a field called `i`. The doc comment and the inline notes explain what it holds, but every read of it (the Speed animator parameter, the force applied through the Rigidbody2D, the max-speed check, the facing flip) looks like a loop counter. That makes the movement code hard to follow and easy to misread. The field should get a name that says it is the steering amount. Behaviour must stay exactly the same: same increments, same limits, same reset when no finger is down.

Right now PlayerControl keeps touch steering in a float field named `i`. In the touch branch, a finger on the right half of the screen adds 0.1 while the value is below 0.99. A finger elsewhere subtracts 0.1 while it is above -0.99. With no touch the value is set to 0. The same value then drives several things. Its absolute value feeds the animator's "Speed" float. It scales the force from AddForce, tripled when isProtection is set. Its product with the current x velocity is compared against maxSpeed. Its sign decides whether Flip is called. A one-letter name is the usual name for a loop index, and this class and nearby code do use `i` that way, so it hides all of these roles. The doc comment already calls the field the "touch steering value", so `steer` is the obvious name.

I'll rename the field and every use of it, and leave the logic alone. That includes the odd indentation, the repeated GetComponent calls and the thresholds. Touching those here would mix a pure rename with behaviour changes that deserve their own review. The inline comment that says "moves i by 0.1" also has to change so it refers to the new name. The field has no access modifier, so it is private. Other scripts probably can't reference it, but I'll search the project to be sure. I also want to check that no local or loop variable named `steer` elsewhere in the class would shadow the field. The same tidy-up of unclear names is happening in other scripts at the same time, and each of those is a local rename too.

No behaviour should change, so a test would pin it down. Simulate a number of physics steps with a touch on the right half of the screen and check that the value rises by 0.1 per step and stops near 1. Do the same on the left half. Check that it returns to 0 when the touch ends. Finally, confirm that the "Speed" parameter and the facing direction match what the code produced before the rename.